When the collection changes from a background thread, WPF-bound handlers run later on their dispatcher at idle priority, after the reentrancy block has ended. They can see a collection that has already changed again, and bindings update late. Handlers should see the collection exactly as it was when the change fired.

Right now OnCollectionChanged enters BlockReentrancy and then loops over the handlers. A handler whose target is a DispatcherObject that fails CheckAccess is queued with BeginInvoke at DispatcherPriority.SystemIdle. That call returns at once, so the using block ends before the handler runs, and the existing comment admits this. The background thread can then change the collection again before the UI handler reads it, and SystemIdle means the UI may wait a long time before it updates at all.

My fix is to marshal with Dispatcher.Invoke, so the calling thread waits for the handler and the reentrancy block covers it. I'll also raise the priority to DataBind, which suits binding refreshes better than idle. I'll reword the comment to match. Calling Invoke blocks the caller, so there is a deadlock risk if the UI thread is itself waiting on that background thread. I still need to check who calls this. A test should raise a change from a worker thread and assert that the handler runs on the dispatcher thread before Add returns. A second test should confirm that a reentrant change made inside the handler still throws.